The settings code that reads and writes its XML files leaves file handles open whenever serialization fails. The saved field parameters, the window configuration and the position file all go through XmlReader or XmlWriter, and the close call is only reached when Deserialize or Serialize returns normally. If a file is corrupt or unreadable, the exception skips the close. The file then stays locked until the garbage collector gets to it, so a later save or a retry can fail. Readers and writers should always be released, whether serialization succeeds or throws, and the current return values should stay as they are.

In each spot the code creates an XmlReader or XmlWriter, runs the XmlSerializer, and then closes it on the next line. Some callers wrap this in a try/catch. The field-params loader returns null on any exception, and the saver swallows everything. The window-config loader and the position loader let the exception pass out of the block. In every case, an exception from Deserialize or Serialize skips reader.Close() or xw.Close(), and the handle stays open. Because the catch blocks hide the failure, the leaked handle is what users would notice, as a file that cannot be overwritten later.

The fix is to wrap each reader and writer in a using block. I could add a finally block with Close, but using is shorter, and the rest of the project seems to be moving the same way. Other files are getting using around a Process and disposal of fonts and handlers. In the field-params loader I can return straight from inside the using, which drops the temporary res variable, and the existing catch still turns failures into null. In the position loader I assign Position inside the using and still return Position.Position after it, so behaviour is unchanged. The -1 path for a missing file or unusable name is left alone. XmlTextWriter disposes the same way, so the saver only needs its single Serialize call wrapped.

A test should feed each loader a malformed XML file and check two things. First, the field-params loader returns null. Second, the file can afterwards be deleted or rewritten, which proves the handle was released. A save right after a failed load should also go through.